Two failures surface badly in the document workflow. A malformed server reply while adding a comment currently throws, so the user never sees the normal "comment not added" handling. When attaching a signature fails during signing, the flow still tries to finalise the document. Both failures should be reported cleanly, and no unsigned generated attachment should be left behind.

The comment path shows the loading dialog and then awaits `addComment(comment)`. If that call throws `FormatException`, probably from parsing a bad response, the exception escapes. `HideLoading` never runs, and the existing `if (!result)` failure branch is skipped. I'll catch `FormatException` around only that await and treat it as `result = false`, so the spinner is hidden and the usual failure message appears. I'm keeping the catch narrow because a broad catch would hide unrelated bugs.

In `SignDocument`, `SignAttachment` returns an object that has `Success`, `Signature` and `Error`. The code passes `signObj.Signature` to `AfterSignDocumentResolution` without checking `Success`. I'll check it first. On failure I log, call `RemoveAttachment(docAttachment.Id)` in the same way the existing finalise-failure path removes the generated attachment, and return `signObj.Error`, or `Resources.ErrorWhileSigningDocument` when that is empty. Tests should cover three things: a throwing `addComment` still hides the loader and reports failure; a failed sign removes the attachment and never calls `AfterSignDocumentResolution`; and an empty error message falls back to the resource string.